The room mission's door and ladder logic is harder to read and search than it should be. Its checks on whether a chat has been watched build the flag name by gluing a text prefix to a bare number, so searching the project for a key like WatchChat10009 misses these uses. Several chat callbacks are also wrapped in explicit delegate constructors that other call sites don't use. I'd like the file tidied so the keys appear as full literals and the callbacks read like the rest of the codebase, with gameplay behaving exactly as it does now.

The room mission class (its log lines call it MissionRoom) decides on load what to do with the ladder and door by checking a chain of saved operation flags. Three of those checks pass GameDataManager.GetOpreationData a key built as "WatchChat" plus an integer literal, 10009 or 10018. The click handlers and the ladder-repair completion start chats through Window_Chat.ChargeStartChat and pass their callbacks as new System.Action(() => ...), with the closing parenthesis of the constructor dangling before the final bool argument.

Nothing is broken. The problem is maintenance. Because the number sits outside the string, a project-wide search for "WatchChat10009" does not find these checks. Anyone tracing which scenes depend on a given chat having been watched gets an incomplete picture. The explicit delegate wrappers add noise and nest parentheses awkwardly, and sibling files in the same namespace already pass bare lambdas to ChargeStartChat.

I'll fold each key into a single literal, "WatchChat10009" and "WatchChat10018", and drop the new System.Action wrappers so each call becomes ChargeStartChat(id, () => { ... }, flag). I'm making the same key change in the files that check "WatchChat" + 10024, so the pattern doesn't survive elsewhere as a search blind spot. I considered keeping concatenation behind a helper that takes the chat id, but that would still hide the full key from a text search, which is the thing I'm fixing. Plain literals are the most searchable form and match how other flag names in this file are already written.

For edge cases, the key change has to produce the exact same string. Concatenating a positive int literal onto a string in C# yields its plain decimal digits, with no separators or sign, so "WatchChat" + 10009 and "WatchChat10009" are equal. The saved flags will still match. I should still take a look at wherever these WatchChat flags are written and confirm the prefix and casing agree, since this edit makes the literal the single source of truth. For the lambdas, the concern is overload resolution. A bare lambda converts implicitly to System.Action only if ChargeStartChat has no competing overload whose delegate parameter could also accept it. The existing call passing null for the callback, and the sibling files already passing bare lambdas in the same argument position, suggest the parameter is a plain Action. Even so, I'll confirm the project compiles cleanly and check the signature for any other overloads.

The scope stays narrow. The condition order, the flags consulted, the chat ids, the true/false arguments and the callback bodies (RepairLadder, showing or hiding m_doorImage, toggling raycastTarget, base.Btn_OnClickBack) all stay exactly as they are. I'm not touching any other GameDataManager keys in this file.

As for tests, there is probably no automated coverage of this scene, so a check should pin down that each branch still fires under the same saved state. With AlRoomLadderUp set and WatchChat10009 unset, the ladder is repaired. With WatchChat10018 set, the door image becomes visible. With WatchChat10009 set, the inner blade and workshop-key branch still runs. The chat callbacks should also still run after chats 10017, 10018, 10074, 10009 and 10088 finish, including the back navigation after using the workshop key.